The material data service no longer builds against the current Polynom wrapper API. The known-concept kind for materials is now `Materials`, and group element creation now takes an argument. Material reads and creation have to compile again and keep their behaviour.

Today `MaterialDataService` looks up the materials contract through `KnownConceptKind.Material`. It uses that contract to set `IsMaterial` and `IsAssortmentInstancesOwner` on the mapped element. The other flag also checks the "Sortaments" concept. When creating a material, the service calls `apiGroup.CreateElement()` with no arguments. The classification data source already has the same calls and is being moved to `KnownConceptKind.Materials` and `CreateElement(null)`, so the wrapper surface has probably changed. I'll align this file with that instead of adding local shims or a separate overload.

Passing `null` is what the sibling code does. It probably means "no specific element type or defaults". I should still check the wrapper's signature to confirm that null is accepted and gives the same element the old parameterless call did. After creation, the document-linking logic stays as it is.

A test should check two things. First, an element realizing the materials concept still maps with `IsMaterial` and `IsAssortmentInstancesOwner` true. Second, creating a material in a group still produces an element linked to its document.